The system initialization routine writes the default webmaster account to a tbUser table. The admin-user code reads and writes its users in tbAdminUser. On a fresh database, initialization therefore seeds the wrong table, so no webmaster exists where login and user management look. Initialization should create the webmaster in the same table that the rest of the admin code uses.

Today the init method builds one SQL batch. It turns IDENTITY_INSERT on for tbUser, deletes any 'webmaster' row, inserts UserId 1 with the MD5 of 123456 as the password, turns IDENTITY_INSERT off, and runs the batch through ComSqlBase.ExecuteNonQuerySql. The admin user rule queries tbAdminUser, for example in its duplicate-name check. Application start, and probably the test request helper too, now call InitSystemRuleInsert when BusUserRule.GetUserList returns null. So the seeded account has to land in tbAdminUser, or that check keeps failing and the webmaster never exists where the admin code looks.

The fix is to point all four statements at tbAdminUser: both IDENTITY_INSERT toggles, the delete and the insert. The column list stays as it is. I still need to confirm that tbAdminUser has UserId as an identity column and carries every column listed, or the insert will fail. The later steps, starting with tbAuthorization, still need a look for any reference to the old table. A test should pin down that after initializing an empty database, tbAdminUser holds one webmaster row with UserId 1 and that password hash. It should also confirm that running init twice still leaves exactly one such row.